The REST API layer no longer builds because the shared domain enums now use new member names. ChatPermission has Denied, OnlySupport and Full, UserRoleHd has EndUser, and similar renames exist elsewhere. The chat permission checks and the end-user lookup must compile against these names again and behave exactly as they did before.

This helper compares against ChatPermission.None, ChatPermission.OnlyClient and UserRoleHd.END_USER. The enums now probably use Denied, OnlySupport and EndUser instead, so these references break the build. The same kind of rename reaches the rest of the REST API: the chat attribute's FULL and OFF, the anonymous ticket state, origin types, and the bootstrapper's HelpDesk service name. I want a pure rename that keeps every branch the same. Denied still throws ForbiddenException. OnlySupport still returns true in the second check and ChatMode.OnlySupport in the mode resolution. EndUser still returns the user's Id, and callers with any other role, or anonymous callers, still get null. I won't add aliases or rework the conditions, because that would hide whether each mapping is one-to-one.

The key assumption is that OnlyClient maps to OnlySupport. The nearby comment already says OnlyClient users are limited to support chats, so the mapping looks right. That comment still names the old value and should probably be reworded. Tests should pin each permission value to its old outcome: Denied is forbidden, OnlySupport is limited to support, a non-EndUser role yields null, and an unauthenticated caller still gets a 401.